Several model query methods, including `SchoolAccreditation.All` and `SchoolAccreditationByAnyKeylike`, build SQL by pasting caller-supplied column names and filter text straight into the command. Anything passed through ends up in the query. Inputs that are not a plain column name or an acceptable filter should be rejected before any query is sent.

`SchoolAccreditationByAnyKeylike` appends `" WHERE " + FieldName + " = "` and then the value. The value is an int formatted with `CultureInfo.InvariantCulture`, so only `FieldName` can carry arbitrary text. `All` takes a filter string `c`. When `c` is null or empty it runs `ALL(...)` alone; otherwise it appends `c` to the query. Neither method checks what the caller sends.

I want a guard at the top of each method, before the reader is opened. I'll match the pattern used across the other models. `IsColumnName` protects identifier arguments and throws `ArgumentException` naming the parameter. `IsFilterCondition` protects free-form filters and throws a plain "Invalid filter" exception. Reusing these shared checks keeps the rule the same in every model, instead of writing ad-hoc checks here.

One edge case needs care. The `All` guard runs before the null/empty branch, so `IsFilterCondition` must accept null and "". I still need to confirm that it does, or unfiltered listings will start throwing.

Tests should pin down the following:
- A bracketed or punctuated field name throws, with `FieldName` as the parameter name.
- A real column name still returns rows.
- `All` with no filter still works.
- A malformed filter raises "Invalid filter".